The replicator helper classes each refer to the object that owns the upload job under a different name. In the content-type replicator it is `_job`, and elsewhere it is `bkt` or `jobContext`. That object is probably the cloud storage client: the audit records are `CMPackageCloudStorageClient.AuditInformation`, and it also carries the project, the reporters and the statistics. The mismatched and unclear names make these classes hard to read and compare. I want one consistent, descriptive name for this reference across all the replicator code, with no change to replication, auditing or reporting behaviour.

In this class, `_job` is used for several things. It supplies `CanProceed`, which is checked before each content type and ends that item early with no progress entry. It holds `_statisticsReport`, whose `_totalContentTypes`, `_entities` and `_totalCompletedContentTypes` counters are bumped with `Interlocked.Increment`. It provides `StatisticsReporter` and `ProgressReporter`, and `Project.Name` for the progress report. Its `_replicatorAudit` is used on both the created and the not-created paths. Functionally all of this is fine. The problem is naming: "job" hides that this is the storage client that owns the audit and reporting state. The sibling feature, permission and site-column replicators call the same thing `bkt` or `jobContext`.

I considered two heavier options: an interface that wraps the storage client, or passing the reporters and statistics in as separate arguments. Either would change constructors and how the shared statistics object is reached. Those counters are updated in parallel through `ref` to fields, so that is a risk I don't need to take. A plain rename of the reference to `_storageClient` in every replicator keeps every member access exactly as it is, including the `ref _storageClient._statisticsReport._...` forms that `Interlocked` depends on.

I need to catch every use, including the qualified `this._job._replicatorAudit` in the else branch, not just the bare `_job` references. The field declaration and the constructor assignment also have to follow, and they still need a look. So do the other replicator files, where `bkt` and `jobContext` are renamed the same way, and any callers that pass the client in. Since the member names do not change, the compiler should flag anything I miss.

A test should confirm that behaviour is unchanged. When `CanProceed` is false, an item should produce no statistics increment and no progress report. When it is true, `_totalContentTypes` and `_entities` go up once per item, `_totalCompletedContentTypes` goes up only after a successful create, and the progress report carries the project name and web id. Audit registration should still happen on both paths.